When something goes wrong while building the ICLAV printout, the user still gets a PDF: the error is swallowed and a half-written document is saved to the temporary PDF folder and opened as if nothing happened. Printing should instead produce no file at all and tell the user with a message beginning "Stampa non riuscita". Separately, the check on self-employment periods wrongly flags a 2014 activity that simply starts after 1 January. Only a start date beyond 2014 should raise "Verificare data per il lavoro autonomo anno 2014.".

Today the report builders wrap all document writing in a try with an empty catch. The finally block closes the document, writes the memory stream to a file named from the current time and starts it with the shell. So any exception in the middle (a null setting, or a period missing DataDal or DataAl read through .Value) still yields a truncated PDF on screen, and the caller never learns of the failure.

I will keep document.Close in the finally, because iTextSharp must finish the stream either way. I will add a documentoCompleto flag, set as the last statement of the try, and only save and open the file when it is true. The catch will rethrow so the error reaches the button handler. That handler probably needs to catch it and show the "Stampa non riuscita" message, which still needs a look. Moving the save into the try would also work, but the flag keeps Close ahead of the copy in one place. While there, I am switching the timestamp format from hh to HH. With the 12-hour clock, a morning and an afternoon print at the same clock time get the same name, and one silently overwrites the other.

For the ICLAV test I need a reliable mid-document failure. Setting Properties.Settings.Default["Denominazione"] to null before clicking btnStampa probably breaks the builder where the provider name is used. I restore it in a finally so other tests are unaffected. The test first runs btnControlla on an otherwise valid page. It counts files in Program.PercorsoTempPdf before printing and asserts the count is unchanged afterwards, and that the shown message starts with "Stampa non riuscita".

The date rule also changes. An activity from 1 March 2014 to 31 December 2014 must now pass. An activity starting 2 January 2015 must produce "Verificare data per il lavoro autonomo anno 2014.". An end date beyond 2014 keeps its own message. The validation code needs adjusting to match, and I am renaming the test cases so their names state the new expectation.